The joint setup loop in MakeModesVibrationCharaWalker reads a gain vector out of rootDefaultKs in every body-part branch (spine, chest, head, arms, legs, feet) and stores it in a local that nothing ever uses. The values go nowhere, so the code suggests per-joint gains are applied there when they are not, which misleads anyone tuning the walker. Please clean up this setup code so each branch only does work that takes effect, with the character's joint configuration staying exactly as it is now.

In the setup loop, each body part has its own if block that matches node.name and the name of joint_node.connectedBody against a fixed pair of names. Each block sets mRotationDesired from rootAngles, sets mRotationDesiredEuler from rootAngles2, and assigns index_i a group number from 0 to 6. Right after that, it declares a local Vector3 ks from rootDefaultKs at the same group index. That local lives only inside the if block's braces and is never read before the block closes. After the blocks, the loop builds a JointDrive with fixed positionSpring, positionDamper and maximumForce values and puts it on joint_node.slerpDrive. So whatever sits in rootDefaultKs has no effect at this point.

The trouble is the misleading signal. A reader sees rootDefaultKs[index] next to index_i and reasonably assumes per-group gains are applied here. They are not. Anyone tuning rootDefaultKs to change this joint setup would see nothing happen. Thirteen copies of the same dead line also make the branches harder to compare. The only real difference between them is the rootAngles index and index_i, and the noise hides that.

I could make the local do something instead, for example by feeding ks into the JointDrive. But that changes how the character behaves: spring strength would vary by body group instead of using the single fixed drive. That is a tuning decision, not a cleanup. The task is to keep the joints exactly as they are. So I am deleting the dead declarations and leaving the rest alone. index_i stays, because it is assigned outside these locals and probably gets read later in the method or elsewhere. I need to check that before touching it, and I have no reason to change it here.

There is one small behavioural edge case. Today every matching branch indexes rootDefaultKs, up to index 6. If that array were null or shorter than seven entries, setup would throw at that line. Once the reads are gone, that throw cannot happen here. In a working scene the array is presumably populated, so nothing visible should change. Still, I want to check whether other code indexes rootDefaultKs by index_i. If it does, any sizing problem will still show up there, just not in this loop. I also notice the chest branch reads rootDefaultKs[0] while sharing index_i 0 with the spine branch. That matches its index_i, so nothing here looks inconsistent.

Nothing else in the file should need to change. rootDefaultKs itself stays declared, since it may be serialized or used in other places. I'll search the project for its uses before deciding anything about it, and I won't remove it as part of this work. The condition logic, including the non-short-circuit & between the name checks, is untouched.

For verification, a test or a play-mode check should pin down that, for each named node and parent pair, the joint ends up with the same mRotationDesired, mRotationDesiredEuler and index_i as before. It should also confirm that slerpDrive still carries the fixed spring, damper and force values. The simplest comparison is to snapshot those fields for every joint after setup and check they match. A further check that setup completes with the expected rootDefaultKs contents guards against any hidden reliance on the array being read here.